The cake decoration tests only exercise the step where flowers and candles are placed. Lighting the candles with the lighter, blowing them out into the microphone, capturing the finished cake for the eating step, and the eating step itself (tapping to eat each layer, "eat again", then moving on to the map) have no coverage. The test scene also differs from the real one: the candle flames start visible, and the eat layers use a fixed brush size. We need tests for these later steps, on a test scene that matches real starting conditions, so that regressions in them are caught.

Right now the shared `Decoration()` setup builds the scene, wires the collider and button events, and then calls `EnterStep("20")` before returning. Every test that uses it starts in step 20. That fits the one existing test, but a test of the eating step has to start at "Eat", and entering step 20 first would run that step's setup for nothing and could leave state behind. So `Decoration()` should only build and wire the scene. Each test then enters the step it needs. The step 20 test calls `EnterStep("20")` itself, and so does the new lighting and blowing test, because it places candles there. I could give `Decoration()` a step parameter, but an explicit `EnterStep` call in each test is clearer and keeps the setup free of choices about which step to start in.

The fixture's candle `fire` child has `enabled_=false`. That name is unclear to me, and it probably targets a different field from the SpriteRenderer's own `enabled`, which means the flame sprite is currently on from the start. A check that a candle is lit would then pass before the lighter ever touches it. I'll set the renderer's `enabled=false` as well, so the candles start unlit the way the real scene presumably does. The `Lit` helper checks both that the renderer is enabled and that its colour alpha is above zero, because lighting or blowing out might go through either one, and I don't want the test to depend on which.

On the eat layers, `brushSize=1` on Base and Deco overrides whatever the painter defaults to. With a brush that small, a handful of taps probably won't erase the centre sample at (16,16). I'll drop the override so the component's own default applies. `EatOne` then taps four points around the cake, at x of -0.5 and 0.5 and y of -3 and -2, and waits briefly. Whichever layer is edible at that moment should be cleared at the sampled pixel. If the default brush turns out too small, the assertions will show it.

The lighting test places two candles and advances to step 21. It waits 1.1 seconds for the lighter to arrive at (2,3), then drags and holds so that the flame, which sits 1 above the lighter, lands on the second candle's fire and then the first. After the first drag it asserts that only the second candle is lit, so the test pins down that lighting happens one candle at a time. In step 22 it sets `Engine.microphoneLevel` to 0.5. After 14 seconds the dark overlay should be active with both candles still burning. After 3 more seconds both should be out. A final `Next()` should land on the Eat step, with the Base painter's texture holding the captured colour, opaque red at the sample point. That colour probably comes from how the test engine renders captures, and I still need to check that.

The eat test registers a stub "Map" scene and enters "Eat". The first `EatOne` should clear Base and leave Deco, with `eatAgain` hidden. The second should clear Deco, and `eatAgain` should appear only after a one-second wait. Tapping it should hide it again and restore both layers to full alpha. One more `EatOne` should clear Base, and `Next()` should make "Map" the active scene.

Each test ends with `Assert.Empty(Engine.errors)`, so an exception thrown anywhere along the flow fails the test even when the visible state happens to come out right. No other file needs to change, because all of the wiring the new tests rely on is already done in the shared setup.